Calls from namespaced code to the MelsaVan string helpers and the weak-event raise method break or read poorly. An unqualified `MelsaVan...` reference can bind to the wrong namespace, and the `QTKX` raise call is unreadable. Reference the helpers unambiguously, and raise handlers through a clearly named method at every call site.

In this file, `OnLocationLabelClicked` forwards to `locationClickHandlers.QTKX(a, b)`, and the label-trimming loop calls `MelsaVan.StringExtensions.LastIndexOfFrom` without qualification. Inside namespace `LZi`, and elsewhere in `Qf6`, `PM6`, `Txaa` and so on, a bare `MelsaVan` is resolved relative to the enclosing namespaces first. A nested or sibling namespace with that name would shadow the intended one. I am making the reference root-anchored with `global::MelsaVan` so it always binds to the top-level namespace. Adding a using alias would only spread extra names across every file.

The weak-event type's raise method is being renamed to `Raise`, alongside the move to `global::Events.WeakEvent<T>` in other files. Every `QTKX` call site therefore has to switch, including this one. Otherwise the build breaks, so I still need to check the remaining files for stragglers.

Behaviour should not change. The trimming loop still strips up to the separator while the text is wider than `numWidth`. The click still reaches every handler added through `SMtQ`. A test should pin down both of those.